The panel's DetectInvalidParams check no longer builds against the current DTMOm library. It compares parameter types and value types using enum member names such as RANGE_PARAM, LIST_PARAM, UNDEFINED_VALUE and HIDDEN_VALUE, and the library probably no longer has them. Sibling panels use yet other spellings for the same check, so each one signals an invalid or out-of-range value against a different pair of names. The panel should again flag a range or list parameter as invalid when its value is invalid or out of range, the same way every other panel does.

DetectInvalidParams walks a series of field properties. For each one it fetches the bound BaseConfigParam from the parent WinBase through retrieveFieldFirstLevel. If the parameter is a range or list parameter, it casts to RangeConfigParam or ListConfigParam and reads ValueType. When that value is one of two "bad" states, it calls panelParent.HandleInvalidValue(true), if a parent exists. The type check uses BaseVar.ParamType.RANGE_PARAM and LIST_PARAM. The bad states are BaseConfigParam.eValueType.UNDEFINED_VALUE and HIDDEN_VALUE. The same range-plus-list block is repeated, with identical conditions, once per field group, across the whole method.

The problem is naming, not logic. The related panels I am updating alongside this one each spell these enum members differently: VALUETYPE_MASKED and VALUETYPE_NOTAPPLIED in one, OUT_OF_RANGE and UNINITIALISED in another, VE_INVALID and VE_OUTOFRANGE in a third. All of them converge on ParamType.RangeConfigParam and ParamType.ListConfigParam, and on eValueType.Invalid and eValueType.OutOfRange. That strongly suggests those are the names the DTMOm library actually exposes, and the old identifiers here probably do not resolve at all. I should still confirm against the library's enum definitions before trusting this completely.

The fix is to point every comparison at those names. The type checks become RangeConfigParam and ListConfigParam. The value checks become Invalid and OutOfRange. The two value conditions are joined with an OR, so which old name lines up with which new one does not change behaviour. What matters is that the pair of states that triggers HandleInvalidValue is exactly {Invalid, OutOfRange}, matching the sibling panels. The casts, the null check on baseInfo, the null check on panelParent and the call with true all stay exactly as they are.

The repetition makes it tempting to pull the range and list check into one helper and call it per field group. I am choosing not to do that here. The other panels keep the inline shape, and a like-for-like rename keeps this change easy to line up against them. Consolidation can come later, once everything compiles against the same names. Adding aliases for the old names on the library side would also be the wrong direction, because it would keep the divergent spellings alive.

The edge to watch is whether eValueType has other members that used to count as invalid here under a different meaning. For example, something "hidden" might not be the same concept as "out of range". I can't settle that from these lines alone, so I'll glance at the enum. I'm following the sibling panels, which all treat only Invalid and OutOfRange as bad. I also need to hit every copy of the block in this method, not just the first few, because any one left behind keeps the file from compiling. Other files in the project that use the old names will need the same treatment. The using directives that reference namespaces now gone are probably part of the same cleanup elsewhere.

A test should build a range parameter whose ValueType is Invalid and check that HandleInvalidValue(true) is called. It should do the same for OutOfRange, and the same pair again for a list parameter. It should also check that a valid ValueType does not trigger the call. Finally, a null panelParent or a null retrieved parameter should pass through without throwing.